The playback camera window no longer compiles. It still refers to the old name of MainWindow's list of open playback windows, and its message construction is ambiguous. The window needs to build again and keep deregistering itself from MainWindow's list when it closes.

Today the playback window's Window_Closing calls DisposeObject and then, under a lock on MainWindow.lstPlaybackWindows, removes itself from that list. The live window does the same against MainWindow.collection_camera_list_live. MainWindow's collections are being renamed to lstwCamera_live and lstwCamera_Playback, and the live window is being moved onto the new name, so the playback window has to follow. I keep the lock and the remove on the same object so other code that locks this list still excludes this removal. I should probably also search for any other uses of the old name.

In ShowTime, the bare Message type is probably ambiguous now that more types sit in Ingress.Monitoring. I qualify it as VideoOS.Platform.Messaging.Message rather than adding or reordering using directives, because that touches only the one call and cannot rebind other names. A test should check that closing a playback window removes it from lstwCamera_Playback and that ShowTime still sends the ClientPlayback mode change to _playbackController.